When a language file fails to load, the form texts are already cleared and CurrentLanguage names the new language, but IsLoaded still reports the old successful state. Callers are misled into treating an empty or broken language as usable. A failed load should read as not loaded.

LoadFormTexts sets CurrentLanguage to the requested name and clears forms before calling LoadXml. If loading then throws, for example a NullReferenceException from a missing id, name or text attribute that is rethrown as InvalidXmlNodeException, the previous texts are gone. IsLoaded, though, keeps whatever it held before. After a good load followed by a bad one, it still says true while forms is empty. The fix is to reset IsLoaded to false right beside the clear. That way every exit path before a successful finish leaves the flag false. I am not wrapping the load in try/catch to restore the old state, because the old forms have already been discarded by that point.

This follows the same pattern as the PriceListSettings change, which now also resets IsLoaded on reload. I still need to check that IsLoaded is set to true once the load succeeds further down in this method. I also need to update the summary comment. A test should load a valid language, then a malformed one. It should check that InvalidXmlNodeException is thrown and that IsLoaded is false afterwards.